Several test classes each hold their own copy of the code that finds the checkout's stubs folder, the sample NMEA file, and the "start the app and wait until the GPS is receiving" routine. These copies should live in one shared place in the test harness, so that a path change or timeout change is made once rather than in every file.

In this Services test class, the constructor builds the Services stub project with dotnet. It finds the project through a private Stubs helper, which uses CallerFilePath to climb two directories up to stubs. Other test classes compute the same path, pointing at sample.nmea, in their own helpers. MapJobsTests and PhoneJobsTests also each carry a private Receiving method. The path trick only works because every caller file sits at the same depth below the checkout, so keeping the copies in step depends on nothing more than luck.

I'm moving Stubs, Sample and Receiving onto the App harness as public statics. Each test then calls App.Stubs() or App.Sample directly. Here, that means the constructor uses App.Stubs(), and the local helper and the CompilerServices using go away. The CallerFilePath default resolves to the calling file, so App.Stubs() called here still climbs from this Services file, while App.Sample calls Stubs() from App's own file, so that file has to sit at the same depth, two levels under the checkout root, as the removed copies did. That is worth confirming. The existing Services tests, along with the map, phone and settings suites, still need to build the stubs and reach "Receiving".